The data-reader initialisers in our model classes are cluttered with casts that do nothing. Integer columns are read with GetInt32 and then cast to int, flag columns are converted to bool by ConvertType<bool> and then cast to bool again, and some readers wrap GetByte in a byte cast. This noise makes long ordinal-by-ordinal mappings hard to scan and review. It also hints at type conversions that are not happening. The redundant casts should go, leaving the mappings shorter and easier to read. Loading must behave exactly as it does now.

The Init method reads about ninety-seven ordinals from a SqlDataReader and assigns each value to both a property and its cached backing field. Save later compares against that cache. Every other integer column is read with rs.GetInt32 and then cast with (int), although GetInt32 already returns int. The single-byte flag columns are read with rs.GetByte and passed to Zenlavo.Utility.Utilities.ConvertType<bool> with false as the fallback. The result is then cast with (bool). The first column, ProjectSpecID, is already read without a cast. That shows the bare form works, and it makes the casted lines look inconsistent next to it.

None of these casts change any value. An int-to-int cast is an identity conversion. GetByte already returns byte, so the (byte) wrappers in another reader are identity conversions too. The one cast I need to confirm before deleting is the (bool) around ConvertType<bool>. If that helper returns object, the cast is an unboxing, and removing it would stop the code compiling. It takes the target type as a generic argument, so it probably returns T, which would make the cast pure noise. I'll check its signature, and the extension-method form used in another reader, before I change anything. The compiler will report any mistake here.

I'm only removing casts. I won't rework these initialisers into something bigger. The comments already warn that the ordinals must stay in step with BASE_QUERY, that GetString throws on a database NULL, and that the flag columns are bytes rather than bits. Changing how columns are fetched, for example by reading by name or adding null-tolerant getters, would change behaviour and risk the Save comparison. The goal is that every statement assigns exactly the same value as before. So I'll leave EvalStringIgnoreTab, GetNullableDate, the GetDouble calls and the false fallback alone. The Active column in another reader is a bit column read with GetBoolean, and I'll leave it as it is.

The same pattern appears in sibling model classes, so I'll clean those in the same pass. One reader has (Int32) casts on GetInt32 for takeoff, plan, project, category and RFMS product IDs. Another has ((byte)rs.GetByte(n)).ConvertType<bool>() on its package flags. Two others cast sequence numbers, user numbers and check-in sequences to int. In each place the edit is the same: drop the wrapper and keep the call and its ordinal exactly as they are. I have to keep every ordinal untouched, because a slipped index here would silently misassign columns.

I don't expect any new edge cases, because no value or exception path changes. A NULL in an integer or byte column still makes GetInt32 or GetByte throw, as it does today. A byte that ConvertType cannot turn into a bool still falls back to false. UnusedString at ordinal 41 and SelectedCost at ordinal 96, the last column, keep their current handling.

This change should not need new tests to prove anything. A light round-trip test is still worth having, and it needs database access. It would load a row with known values into each touched model: distinct integers in the ID columns, and a mix of zero and non-zero bytes in the flag columns. It would then assert that each property and its cached field match what was stored. It should also assert that Save reports no changes right after loading. That test would catch a transposed ordinal and any drift between the property and the cache, which are the only realistic ways an edit like this could go wrong.